The game scenes point at caption ids that don't match the real entries in Data/<lang>.xml. So the pause menu, the main-menu prompt, the win and lose lines, the credits and the NPC dialogue show the wrong text or none. Each of these should show its intended localized caption.

In Scenes, the caption id constants IdResume, IdMainMenu, IdMainMenuQuestion, IdPressAnyKey, IdWinSentence, IdLooseSentence, IdCredits, IdNpcLine1 and IdNpcLine2 sit in the 650–672 range and at 9000/9001. Those values were chosen for the scenes rather than taken from the language data. They don't match the actual entries, so lookups miss or land on the wrong caption. The fix is to point each constant at the real id: the pause captions go to 3201 and 3202, main menu to 3006, press-any-key to 3801, credits, win and lose to 3900, 3901 and 3903, and NPC lines to 4001 and 4002. I'll leave the level-title scheme (10000 + 1000 × level) and the achievements id 2001 alone. Those are already driven by the code. I'd rather fix the ids in place than add new entries to the xml, since the data is the source of truth.

The tests need to follow. The pause test should check that "RESUME" appears on screen while paused and disappears after unpausing, instead of checking for "QUIT". The cutscene test should stop tolerating a null caption with ?? "" and expect Localization.GetString(4004) exactly. It probably also needs a longer wait before the bubble's next indicator shows, 240 instead of 60, now that real text is shown.